In the studio's explorer tree, Copy and Delete do nothing useful for ladder programs. Copying a selected program such as Main does not add a copy. Deleting a selected program leaves it in the library and in the tree. Copying a copy also numbers it badly. Users need to be able to duplicate and remove ladder programs the same way they can with subroutines, and the change should be marked as needing a save.

Today the copy handler decides between program and subroutine by comparing the selected node itself with categoryNodeLadderPrograms or categoryNodeSubroutines. So it only acts when a category node is selected, and then it looks up the category's text in LadderLibrary, which is not a program. The check needs to compare the node's Parent instead. The naming logic is also broken. The "(CopyN)" suffix is stripped with a string.Remove whose result is thrown away. It is stripped only after the index is computed. The single pass over the list misses names that come before in list order. I'll strip the suffix first and assign the result, then loop with list.Any until a free "(CopyN)" name is found, matched case-insensitively.

The delete handler has an empty branch for the Ladder Programs category. That branch should also test Parent, call RemoveLadderProgram and set SaveRequired. The rest of the branch, including removing the tree node, still needs to be written. Selecting a category should still do nothing. The tests should pin these down: copying with the category selected leaves a single program; copying Main adds "Main(Copy1)" with the same number of rungs, shows it in the tree and sets SaveRequired; answering Yes to delete Main empties Programs and removes it from the tree.